In the product-slot grid, the flag that marks a product as unfit for the slot is called validFlag. It is set to true when the product does not fit, which is the opposite of what the name says. Someone reading the greying-out logic can easily reverse it. The variable should be named for what it really means, and behaviour must stay exactly the same.

In the loop that fills dgvProducts, validFlag starts false. It becomes true in three cases: the hold temperature differs by more than 30 in the tolerant branch, the hold temperature is not equal in the strict branch, or the product's panSize is larger than what a panSize of 1 or 2 allows. When the flag is true, the row is greyed with the InactiveCaption colours so it cannot be accepted. So the flag actually means "this product does not match the slot", and the name says the reverse. That is a trap for anyone who later adds a check or changes the condition.

I'm renaming it to mismatchFlag and changing every assignment and the final test together. The other option is to keep a positive name and invert the logic, starting it true and clearing it on each failure. That touches every condition and risks changing behaviour, while a plain rename cannot. No comparisons, bounds or colours change. The local is declared inside the loop body, so nothing outside depends on its name. The same inverted naming exists in FM_frmMenuItemlib, where bIsBlank is set true when the cell has a name, so I'm renaming that to bHasName in both handlers and dropping the part of the comment that explained the inversion. A test should check that temperature and pan-size mismatches still grey the row and that matching products do not.